Device info objects in the .NET wrapper do not expose any of their data yet. Code that enumerates cameras cannot read a device's ID, vendor, model, transport-layer type, display name, user-defined name, serial number or version. It also cannot read the device's access status or its timestamp frequency. Without these, a user cannot pick a camera, show it in a list or check whether it can be opened. These should be readable properties on the device info, as they are on the system, interface and port info objects. Each should return the value the native layer reports.

CStDeviceInfo implements IStDeviceInfo and holds only a raw native pointer, m_pIStDeviceInfo, of type StApi.IStDeviceInfo*. Nothing on the managed side reads through that pointer yet, so the interface's properties have no working body here. The native object already has the getters I need: GetID, GetVendor, GetModel, GetTLType, GetDisplayName, GetUserDefinedName, GetSerialNumber, GetVersion, GetAccessStatus and GetTimestampFrequency. The job is to surface each one as a read-only property whose name matches the interface.

I'm following the same shape I'm using for CStSystemInfo, CStPortInfo and CStInterfaceInfo so the four wrappers stay uniform. Each string getter passes the native result through Module1.ToManagedString. Access status is cast to eDeviceAccessStatus, and the timestamp frequency is returned as a ulong. I store the value in a local and call GC.KeepAlive(this) before returning, because the last managed use of this is the pointer dereference. Without KeepAlive, the wrapper could be finalized while the native call is still running, which would free the underlying object under it. A shared helper taking a function pointer would shorten the code, but the explicit per-property form is easy to read, matches the sibling classes and needs no extra indirection. Each getter must be marked unsafe because it dereferences the pointer.

I still need to confirm that IStDeviceInfo declares exactly these members with these types, especially the eDeviceAccessStatus enum and ulong. I also need to check that the native enum values line up with the managed enum so the cast is meaningful. A test should open a system, enumerate a device and check that its vendor and model are non-empty and as expected. It should also check that the access status reads as a defined enum value and that the timestamp frequency is readable.